Marking an item as watched clears pending "unseen" entries using their MovieId, even when the item is not a movie. For other media types this can delete unrelated pending entries that happen to share that id. Only movies should have their pending removals cleared this way.

When `_setAsWatched` is true, the code deletes every `ItemToSetAsSeenOrUnseen` row whose `MovieId` matches `itemToSaveInDb.MovieId` and whose `IsSeen` is false. The filter never looks at the media type. Because there is a `_mediaItemType` field, this path probably also runs for non-movie items. For those, the value compared against `MovieId` may be unset or may mean something else, so the delete can remove pending entries that have nothing to do with the item being saved.

The simplest fix is to run this cleanup only when `_mediaItemType == MediaItemType.Movie`. Non-movie items then skip it. I am not adding an equivalent delete for other types, because I don't know which key identifies them in this table. The else branch stays as it is. A test should check two things: a movie marked watched still clears its pending unseen rows, and a non-movie item marked watched leaves existing rows with the same `MovieId` untouched.